In the German toolbar localization of the dialog, the "Previous Page" button currently reads "Letze Seite". That is misspelled, and it also means "last page", which clashes with the real "Last Page" button ("Letzte Seite"). It should read "previous page" in correct German for both of its labels.

The dialog localizes the toolbar by calling ModifyTool(mgrToolbar, key, text, text) for each Go To tool. For "Previous Page" it passes "Letze Seite" twice. That text is a misspelling of "Letzte Seite", which the "Last Page" call a few lines below already uses. So the Previous Page button is labelled with a broken form of "last page". German users then see two buttons that both seem to jump to the end, even though they do different things.

The fix is to change both string arguments of that one call to "Vorherige Seite". The wording matches the pattern of its neighbours: "Erste Seite", "Aktuelle Seite", "Nächste Seite". The key "Previous Page" does not change, and neither does the Last Page entry. Before finishing, I want to search the project for other copies of "Letze Seite", for example in resources or other dialogs, because they probably need the same fix. A test should check that after localization the Previous Page tool shows "Vorherige Seite". It should also check that this label differs from the Last Page label.